The console entry point uses terse, inconsistent local names. The caught command-line exception is `x`, and the sender parameter of the `BuildStarting` handler is `t`. They should follow the naming used in the rest of the codebase, so the code reads more easily. Behaviour must not change.

In the console program's argument parsing, a `CommandLineException` is caught as `x`. Its message is logged with the program name, the usage is printed, and the method returns `CommandLineError`. Later, the lambda attached to `comparisonBuilder.BuildStarting` names its sender `t` and its event args `e`. Neither name says what it is. The project is being tidied in the same way elsewhere: vague `x` and `typ` locals are becoming `message` and `name`, and extension helpers are getting clearer names. So I want the conventional `ex` for the exception and `s` for the sender, to match the usual `(s, e)` handler shape.

This is a pure rename. I only need to update `x.Message` to `ex.Message`. The sender is never used inside the handler body, so renaming `t` touches nothing else there. I should check that `ex` and `s` don't collide with any name already in an enclosing scope. No new tests are needed. The existing tests for bad arguments, the logged error text and the exit code should pass unchanged.